The app's bootstrapper now hands out an IBasicServiceCollection together with an IBasicLocator. The Foundation UI bootstrapper only accepts an ILocator, so its UI registrations cannot be called from the new startup path. They should be callable from there and still land in the same container.

FoundationCoreUiBootstrapper exposes only RegisterFoundationUiClasses(ILocator). It registers things like FormsCommandFactoryService as ICommandFactoryService through the fluent RegisterType/As/SingleInstance calls. The app bootstrapper's hooks, such as RegisterBluetoothLeClasses and RegisterVideoCallClasses, take IBasicServiceCollection and IBasicLocator instead. Rewriting every registration against IBasicServiceCollection would be a large, risky change. So I'll add an overload that takes the basic pair and forwards to the existing method. If the passed IBasicLocator is already an ILocator, it is used directly. Otherwise it is wrapped in a Foundation.Core.BusinessLayer.ServiceLocator.Locator built from it.

The serviceCollection parameter goes unused. I keep it so this overload has the same shape as the app hooks and the sibling bootstrappers (VideoCall UI, BluetoothLe Fapi UI, AppCenter), which get the same overload. Whether the wrapping Locator really writes into the same container still needs a look. A test should pass a non-ILocator basic locator and check that ICommandFactoryService resolves afterward. It should also pass an ILocator and check that it is used directly rather than wrapped.